Several test classes that drive code inside a fake web request each carry their own copy of the same setup. Each copy sets and restores the application virtual path that Mono's System.Web needs, and each builds the same HttpRequest/HttpContext with a UTF-8 content encoding and an in-process session. The copies have already drifted in their comments and details. The request setup should live in one place, so that a fix for Mono's quirks reaches every such test.

Today the member registration/login test class implements IDisposable itself. It saves the ".appVPath" AppDomain value in a field, sets it to "/" in the constructor, and restores it and clears HttpContext.Current in Dispose. Its Post helper builds an HttpRequest for User/Ajax/Load.aspx, sets ContentEncoding to UTF8 and wraps a StringWriter in an HttpResponse. It attaches an InProc session container with a fresh Guid id and installs the context. WebLoginTests, UiManagerTests and UiContentTests do nearly the same thing. The only real differences are a fixed session id, an optional cookie or posted form values, and the URL and query.

I'll pull this into an abstract base that owns the appVPath save/restore and Dispose. Its static NewContext takes the url, query, an optional session id (a fresh Guid when null), an optional form and an optional cookie, and returns the response writer. The form values go in through the reflection trick on IsReadOnly that UiContentTests already uses. I prefer a base class to a plain static helper because the constructor/Dispose pairing around ".appVPath" must hold for every test, and xUnit's per-test construct/dispose already gives that.

Here, Post keeps its Guid session and query, then reads HttpContext.Current to seed "CmsUserGetCode". That works because the helper installs the context before it returns. Then Post calls the handler and returns the output as before, and the System.Text using goes away. The other test classes move over the same way, keeping their fixed session ids. The existing register/login assertions should pass unchanged, which shows the request they see is the same as before.